The ToString overrides on the gateway data classes are cluttered with explicit object casts on every string.Format argument, plus casts in lambdas. The casts add nothing and make the log-formatting code hard to read. The wanted outcome is the same strings, with the noise gone.

Today the pager registration ToString passes SerialNumber, PagerId, DeviceId, Platform, AppVersion and UseVoipPush to string.Format, each wrapped in an (object) cast. The same pattern appears in the hybrid, feedback and other data classes. Those arguments already bind to object parameters, so value types are boxed implicitly either way. Dropping the casts should leave the formatted text and the overload picked unchanged. With six arguments it is probably the params object[] overload in both cases. For ExcludeRequests, the explicit generic argument and the casts inside the lambda can go too, because inference should still resolve ToCustomString with a Func<long, object>. That needs a compile check.

I am keeping string.Format and not switching to interpolation, so the format strings and their placeholder order stay exactly as they are. This keeps the change purely cosmetic. A test should assert the exact ToString output for a populated instance, including a bool for UseVoipPush and a null string, so that any change in behaviour would show up.